UI controllers look up translated strings through several different entry points, such as LanguageManager.getText, LocalizeManager.instance.getText and Localization.Get. The base camp info panel's locked message should use the project's single shared translation call, like the other controllers. The aim is consistent localization and one lookup path to maintain.

When the base camp is locked, BaseCampInfoController takes the key that is already in lockedLabel.text and passes it through LanguageManager.getText. It then replaces "_THEME_" with the TITLE of the basic theme for userBaseCamp.BASE_CAMP_IDX. The arena, boss and unit card controllers are all moving to Localizer.Translate from the GameCore namespace, so this call should move too. Leaving one controller on the old manager keeps a second lookup path alive and blocks retiring it.

I'll add using GameCore and swap only the lookup call. The Replace on "_THEME_" and the toggling of LockedLayer and NormalLayer stay exactly as they are. One thing to check is that Localizer.Translate returns the same text as getText for keys like the lockedLabel contents. This matters most when a key is missing, so the placeholder substitution still finds "_THEME_". A test should confirm that a locked base camp shows the translated message with the theme title filled in.